The device client sends HTTP requests in two ways. The path that checks against a snapshot builds its own request, and when the server refuses a call it throws a plain IOException that holds only the raw error code, or "operation_failed". Callers therefore cannot tell failures apart by code, and users see untranslated codes instead of readable Russian messages.

Every request should go through one path and fail in one consistent way: the server's error code plus a message a user can read. A refused session token must still be cleared so the next action asks for a new login.

The client files should also move to the Selsarex.Messenger.* namespaces.

Today RequestSnapshot does everything itself. It builds the HttpRequestMessage and, for authenticated calls, requires both AccessToken and DeviceId before adding the bearer header. It sends the request with a token linked to the caller's token and to erasure.Token. It calls CheckSnapshot once after the response arrives and again after parsing the JSON. On a non-success status it throws an IOException carrying the "error" property, or "operation_failed" if there is none. If the call was authenticated and the status was 401, it first commits the identity with AccessToken and SessionExpiresAt set to null. The general RequestAsync path does the same work separately, and the two can drift apart. The real problem is this second, weaker error path.

My plan is to make RequestSnapshot a thin wrapper. It keeps the up-front DeviceId guard, calls RequestAsync with the snapshot, method, path, body, authenticated flag, token and allowLocked, and catches the typed failure only when authenticated is set and the code is "UNAUTHORIZED". In that case it clears the token the same way as before and rethrows with a bare throw, so the caller gets the original exception unchanged. I prefer this to keeping the local send loop and only changing the exception type, because the snapshot checks, erasure linking and error parsing would still be written twice.

This move depends on RequestAsync doing what the local code does now, and I have to check that before relying on it. Does it reject a missing AccessToken? My guard now only looks at DeviceId. Does it link erasure.Token so that EraseLocal or Dispose aborts requests already in flight? Does it call CheckSnapshot against the given snapshot and allowLocked, both after the response and after parsing? Does it map a 401 to the "UNAUTHORIZED" code? Detection is moving from the HTTP status to the server's code, and if that mapping is missing, an expired token will never be cleared.

Other work comes with this. The using directives switch from Selsarex.Crypto, Selsarex.FileCrypto and Selsarex.Updates to their Selsarex.Messenger.* equivalents, as in the sibling partial files. The identity resets in erase and dispose now pass all four constructor arguments explicitly, with nulls. That is probably because LocalIdentity no longer supplies defaults for those parameters. Every other place that constructs it still needs a look.

Tests should pin down several things. An authenticated call that gets an unauthorized failure clears AccessToken and SessionExpiresAt and rethrows the same exception with its code. An unauthenticated call that gets the same failure leaves the identity untouched. A missing DeviceId throws InvalidOperationException before anything is sent. Locking or erasing while a request is in flight still discards the response. An ordinary server error reaches the caller with its code and a readable message rather than a raw string.